The market test fixtures in MarketTests let callers choose the offer's seller and the purchase time, but the data these tests describe always has the same seller and a zero purchase time. These knobs make the fixtures look more flexible than the scenarios they model. Trim the offer and purchase fixtures so every market test uses that one fixed seller and a zero purchase time.

The two static helpers in MarketTests insert test rows. The offer helper inserts into "market" and takes an optional seller that defaults to 5. The bought helper inserts into "items" and takes an optional tm that defaults to 0. The class comment says all the sample offers are seller@'s, so the data model is one seller. A per-call seller argument works against that. If a test passes a different uid, the offer no longer belongs to seller@, and the seller-side checks may quietly test something else. The tm argument is the same kind of unused freedom. I'll drop both parameters and write the literal values into the inserted objects: seller 5 and tm 0. These equal the old defaults, so calls that relied on the defaults behave exactly as before.

The other option is to keep the parameters and just stop using them, but that leaves a misleading signature. Before changing it I need to check every call to offer and bought in this class. A call that passes seller or tm by name or by position would stop compiling. No other file seems to use these private helpers. After the change the existing market tests should still pass, which confirms the behaviour did not change.